In the developer command that builds an aligned dimension, the local vector holding Vector3d.ZAxis is named x_axis, and a comment has to warn readers that it is really the Z axis. The name should say what the vector is so the plane construction reads correctly without that caveat.

RunCommand stores Vector3d.ZAxis in a local called x_axis. A few lines later it declares xAxis as pnt2 - pnt1, the line direction, and computes yAxis as the cross product of x_axis and xAxis. That puts two "x axis" names next to each other, one of which is really Z. The misleading name is why the comment opens with "This is the Z axis despite the name". I rename the local to z_axis and update its single use in the CrossProduct call. The cross product keeps the same operand order, Z crossed with the line direction, so the Y axis and the orientation of the right-handed plane stay exactly as they are.

I also trim the comment so it only explains why the cross product gives the in-plane perpendicular, since the name now carries the rest. Keeping Vector3d.ZAxis inline was another option, but a named z_axis reads better next to the "Z cross X" comment further down. I should check that nothing else in the method still refers to x_axis. No behavioral test is needed, because the resulting dimension is unchanged.